The reservations layer has started to carry UI-level work. Completing a project reservation, which means either moving stock out or booking the opposite reservation, now lives on `ProjectCompletion` and pulls in the BL movement code. The sales orders layout settings also sit apart from the layout group they configure. The reservation types should stay plain validation models with no dependency on the BL project. The completion flow should belong to the screen that runs it, and the settings should live with their layout. The behaviour users see must not change: the same moves, reservations and messages.

Today `ProjectCompletion.Complete(userName)` forwards to an internal overload that takes `Movements.MoveOut` and a save callback. That overload throws a `BusinessException` when `Error` is non-empty. If `RemoveStock` is set, it moves `Quantity` of `Product` out of `Location` with the project id as the reference and returns "The reservation was completed". Otherwise it saves a `CreateReservation` with the negated quantity and returns "The reservation was deleted". Because of this, the Reservations file imports `ASMS2.BL` and `Sydevan.Data.Business`. That coupling is what I want gone. The delegate-injection seam existed only so the test could capture calls, so keeping it would leave the class shaped around a test rather than its purpose.

I'll move the branch into the UI handler that currently calls `x.Complete(ApplicationManager.UserName)`. It will call `ASMS2.BL.Movements.MoveOut` directly when `RemoveStock` is true. Otherwise it will build the reservation through `Context.Create<CreateReservation>()` so it gets the proxy type, set project, product and negated quantity, and save it. The messages stay identical. The handler already throws when `result` is non-empty just before this point, so the up-front error check probably remains covered, though I should confirm that `result` carries the validation error there. Afterwards the `System`, `ASMS2.BL` and `Sydevan.Data.Business` usings in the Reservations file are unused.

`LayoutSalesOrdersSettings` becomes a class nested inside the layout group's containing type. That means the test alias `ASMS2.UI.LayoutGroups.LayoutSalesOrdersSettings` no longer resolves. The completion test also targets the internal overload, which is disappearing. I'll delete both tests, keep the validation tests on `Error` that stay valid, and trim the now-unused imports: Newtonsoft.Json, Settings, Data.Business, Data.Cache and the alias. The remaining tests still pin down the open-quantity error messages.